The index-progress plumbing in MainWindow still uses names with a numeric suffix: the methods that start, flush and stop the progress timer, the timer field, the latest-progress holder and its type. These are all named with "027" tacked on. The suffix says nothing about what the code does. It makes the members harder to read and search for, and it clutters the comments that describe them. I want these members to have plain descriptive names, and every caller and comment to follow. Indexing progress behaviour and the status text shown to users must not change.

Today indexing progress works like this. The worker offers reports into latestIndexProgress027, either directly through the OperationScope callback or through UpdateProgress when the report type is "index". StartIndexProgress027 calls Start on that holder and builds a new Background-priority DispatcherTimer stored in indexProgressTimer027, which ticks every 120 ms. On each tick it calls FlushIndexProgress027, which takes the latest report and draws it only if the id still equals indexScopeId and indexCancel is non-null. StopIndexProgress027 stops the holder, then stops and clears the timer. The indexing method calls Start before the Task.Run, makes one final flush after it, and calls Stop in its finally. The shutdown paths in two other partial-class files also call Stop with indexScopeId.

Nothing is broken. The problem is only the names. The "027" suffix is on the methods, the field, the holder instance and its type LatestIndexProgress027. What it refers to is unclear, and it adds nothing to what the members do. It also leaks into prose: the header comment of this file mentions latestIndexProgress027, the comment inside Start names StopIndexProgress027, and the comment in UpdateProgress names latestIndexProgress027. I want plain names: StartIndexProgress, FlushIndexProgress, StopIndexProgress, indexProgressTimer, latestIndexProgress and LatestIndexProgress.

I considered doing more, such as keeping the timer alive across runs or folding the holder into the window. The code itself hints at that, because every start allocates a fresh timer. But that would change behaviour and would need its own reasoning. This is meant to be a pure rename, so the logic stays exactly as it is. That includes the 120 ms interval, the guard in the flush, the final flush before the status text is set, and the ordering in finally, where Stop runs before window.Finish and the field clears.

One thing to watch is name collisions. Before renaming, I need to confirm that no member called StartIndexProgress, latestIndexProgress or indexProgressTimer already exists elsewhere in the partial MainWindow. I also need to confirm that no LatestIndexProgress type already exists in the namespace. Otherwise the compiler would either flag a duplicate or, worse, quietly bind a call to the wrong member. The type rename also means renaming the class declaration itself. That lives in a file I still need to open, and I have to check it for any other references, for example in tests. The same suffix pattern shows up in NativePdfView as TryWheelPage027, so renaming that together keeps the cleanup consistent. Other suffixes such as NavigateKey214, aiWork211 and the "indexFolders026" settings key are a separate matter. The settings key in particular is persisted data and must not be renamed casually.

Everything that has to change together: the field declarations in two partial files, both shutdown call sites, UpdateProgress and its comment, this file's header comment, the type declaration, and any test that reaches these internals by name. If tests or helpers refer to them through reflection or strings, a plain compile will not catch a missed rename, so I will search the whole solution for the "027" text.

Tests should not need new cases. The existing ones just have to pass unchanged apart from the names. They should keep pinning down three things: a flush for a stale scope id or after indexCancel is cleared draws nothing; Stop clears the timer so a later Start begins fresh; and the final flush pushes the last counters before the completion text is written.